The PowerShell cmdlet that lists endpoint groups no longer builds because the ACIClient methods it calls were renamed. Its callers still use the old names. The cmdlet should compile again and keep listing EPGs the same way as before: per subscription, across all subscriptions, and filtered by tenant bridge domain.

The cmdlet has two paths. In the first it loops over TenantUtils.GetSubscriptionList and writes each subscription's EPGs. In the second it lists EPGs for one subscriptionId, optionally narrowed to TenantBd. Both paths call c.ListEndPointGroups, with and without a BD argument, and read .Result. The ACIClient listing API has been renamed, so that name probably no longer resolves. Other call sites in the PowerShell and tenant-extension code are being updated to GetEndpointGroupsInfo, and that method keeps the same two overloads and the same List<EndPointGroup> return type.

The cleanest fix is a straight rename at all three call sites. Adding compatibility shims on ACIClient would only keep the stale name alive. The branching on TenantBd and the WriteObject enumeration stay as they are. I still need to grep for any remaining ListEndPointGroups callers. A test should check that both overloads return the same EPG list as before, and that the BD filter still applies.